The material picker buttons on the sandwich form are called button01, button02 and button03, so nobody can tell which picker each one opens. They should get descriptive names, and the form and its tests should keep working and stay in step.

Right now the form declares button01, button02 and button03. The designer wires button03 to OnSecondaryMaterialPickClick, and the test drives button02 as the left material picker and button03 as the secondary one. I'm renaming the fields to rightMaterialButton, leftMaterialButton and secondaryMaterialButton in both the form class and the designer. While I'm there I'm also tidying some nearby local names.

The test finds buttons by string, so the compiler won't catch stale names. I have to update those literals to leftMaterialButton and secondaryMaterialButton myself. The secondary button's Name property stays "buttonBasePlateToString", yet the test works with the field-style name. That suggests PickMaterial resolves controls by field name, but I still need to check the helper to be sure.

The test should keep pinning the same behaviour. OK on the left picker returns the previous text "C30/37" and sets "C40/50". Cancel leaves the text alone. Picking "XPS" with the secondary picker fills secondaryMaterialTextBox. The right picker is still untested here.